The product name "SearchTogether" is typed out by hand all over the client: in the new-session dialog's title, in its message box captions, and in the invitation email it sends to new members. The same is true of other dialogs, such as the session summary and privacy windows. Renaming or rebranding the application therefore means hunting down every string, and any missed copy leaves users seeing two names. All user-visible text, including the invitation subject and body, should show the application's name from one place. The invitation should also be shorter and should not carry the old product blurb.

Right now the new-session dialog sets its Text to "SearchTogether - Create New Search Session". It passes "SearchTogether" as the caption of every MessageBox: the empty-name warning, the failure to create the session, and the two email-notification errors. When it sends invitations, it builds the subject as "Invitation to the SearchTogether session " plus the session name. The body is a string.Format text that names SearchTogether three times, one of them in a sentence describing what the product does. None of this follows a change of name.

I want one source for the name, a constant on Globals (kAppName), and every one of these places should read it. That works better than a resource string or a per-dialog field. Globals is already the shared static every form here reaches for (g_oSTLogin, HelpUrl). Tests and other code can also compare against the same value, so they don't have to copy the literal. In the body I add the name as a fifth format argument, {4}, and reuse it in both spots. That keeps the existing {0} to {3} meanings untouched. I also drop the "allows groups of people to collaborate on Web search" sentence rather than rewording it, because it is generic marketing copy that would only need its own upkeep. I have to check that the argument count matches the highest index, or string.Format throws at send time. That throw would come before the MAPI try block, not inside it, so it would not surface as an email error.

The same literal lives in sibling forms as well. SendSummary's title and its "choose at least one member" caption need the change, and so do the PrivacyDialog label and title. The test harness deletes a contacts file under an AppData folder named after the app, so that path should use the constant too. Other forms and code probably still hold copies, and I need to search the whole project for the literal, since a single missed one defeats the point.

The sidebar test that adds a member checks the outgoing mail's "Subject: Invitation to the … session books". It should build the expected text from Globals.kAppName so it pins the subject wording without hard-coding the name. The expected "no contacts" message in the session tests should be built the same way. A useful extra check is that the body contains the app name and the help URL, which would catch a format-index mistake.